When the desktop emulator runs with a mouse, draggable things move just from the pointer passing over them with no button held. This affects the Open With panel, the Properties image, the folder name panel and the desktop icons. They should move only while the left button is pressed, the way a stylus drag behaves on the device.

Today the MouseMove handlers for the Open With panel, PropertiesImage, the Folder's pnlNamePathAction and most of the Desktop icons shift Left and Top by the offset from MouseX/MouseY. They do this on every move event. On the device a stylus only reports movement while it touches the screen, so this was harmless there. A mouse also sends moves with MouseButtons.None, so a hover makes the control jump. DesktopIcon already checks e.Button = MouseButtons.Left, but it folds that into the classic-style and lock-icons condition. I'll give every drag handler the same early return when the button isn't Left. That puts it ahead of any style checks and keeps the rule uniform and easy to read. I'll use this rather than tracking a dragging flag set on MouseDown, because the event already says whether the button is held.

In the Open With test I'll check that an unpressed move at (40,40) leaves the panel's Location alone. Then a press at (10,10) followed by a pressed move to (15,12) should shift it by 5 across and 2 down. I'll also pin down that the Games icon stays at (279,0) after a hover move.